Many test comments in the suite start with short codes such as N1, N9, N23 and K1, and some test names carry prefixes like S1_. These codes point to a catalogue that a reader of the tests cannot look up, so they add noise. Each comment and test name should describe only the behaviour it covers, with the codes gone.

In this file, the comments above TelaDeNotasAbreEListaUmMes, AtribuiERemoveMesDeCompetencia, ConsultaLoteQueFicouSemNotas and TelaDeContratosAbreComOsAtivos begin with codes (N1, N23, N9, K1). One of them also cites "permission 569", a bare number that means nothing in context. I drop each prefix and start the sentence with a capital letter. I replace the permission number with a plain phrase saying the menus carry their own permission. The rest of every description stays word for word, because it already says what the test checks.

The same cleanup is needed across the sibling test classes. There, comments carry N, E and combined codes such as "N8, N9, N10 and N12". In that combined case I write out what the codes stood for: transmission, lot consult, viewing and cancellation. Methods like S1_ServicosISS… lose their prefix, and the "S1" test data and search text change with them, so the search still matches the new description. Only comments, names and that test data change, so no assertion moves. The suite should pass exactly as before, and the test names should be checked for collisions after renaming.